The visual-tree helpers in PCWidget.Utility can only be called statically: GetVisualTreeParent(element, type) and FindChildByName<T>(parent, name). Callers want to write element.GetVisualTreeParent(type) and parent.FindChildByName<T>(name) on any FrameworkElement or DependencyObject, with results unchanged.

Today GetVisualTreeParent takes a FrameworkElement and a System.Type and returns whatever GetVisualTreeParentObject finds, cast to FrameworkElement. FindChildByName<T> takes a DependencyObject and returns the first element from FindChildren<T> in depth-first order whose Name matches, or null. Both are public static methods. I am adding the this modifier to the first parameter of each, which turns them into extension methods. The bodies do not change. That only compiles if the enclosing class is static and non-generic, so I need to check the class declaration.

Existing static calls keep working because the parameter types and order stay the same. The risk is name clashes. Another extension with the same name on the same receiver type, say in a different namespace, would make calls ambiguous, so I will check the call sites still resolve. A test should confirm that the extension form and the static form return the same element, and that a missing name still gives null.